The scenario editor's settlement overlay works, but its locals read like placeholders: flag, flag2, flag3, flag4, item, text, list, list2, list3, num, num2, reference. To tell which toggle a flag belongs to, or which list feeds the district tab and which the wonder tab, you have to trace each assignment. That makes this GUI code slow to review and easy to break. The locals should be renamed to say what they hold: which cursor is active, what the toggle returned, which names go into which list. Behaviour must stay exactly as it is.

The drawing methods follow one pattern. Each reads the current cursor from PresentationCursorController into a boolean, draws a GUILayout.Toggle with that boolean, and switches cursors only when the returned value differs. The trouble is naming. In the top cursor section, flag is the camp-cursor state, flag3 the city-cursor state and flag4 the remove-district state. flag2 is reused as the toggle result for all three. In the territory section the numbering is different: flag2 and flag3 are attach and detach, and flag4 is the toggle result. The same name means different things a few lines apart. GenerateConstructibleList uses list, list2 and list3, and you have to read to the bottom to see they feed allConstructibleList, districtList and artificialWonderList.

I'll rename only, with no structural change. The per-cursor state booleans become isCampCursor, isCityCursor, isRemoveDistrictCursor, isAttachCursor and isDetachCursor. The reused toggle result becomes isToggled. In the city branch of the settlement panel, the rename toggle result becomes renameToggled. In the three list-drawing methods, item becomes cursorDefinitionName and text becomes selectedName. That pair makes the "selection differs from cursor" comparison read as intended. The generator's lists become constructibleNames, districtNames and artificialWonderNames. Its loop variable becomes constructibleDefinition, and flag becomes isEmpireWide. Counters become levelCount/levelIndex and constructionCount. The ref local becomes constructionInfo. In GenerateSettlementImprovements, list becomes families and item becomes familyDefinition.

I considered merging the repeated toggle-and-switch blocks into a helper, or sharing the three near-identical list-drawing bodies. I'm not doing it here. The blocks differ in subtle ways. The remove-district block returns early, and the comment says that only works because it is the last control. The constructible list handles non-positionable definitions by enqueuing directly. A pure rename keeps the review trivial and the risk near zero. Reusing one isToggled variable, as the code already reuses flag2, also keeps the control flow identical.

Edge cases are about not changing semantics by accident. The top section's isToggled is declared once and reassigned twice. The territory section declares its own isToggled, and it is in a separate method scope, so there is no clash. The early return in the remove-district path must stay. editorDistrictPlacementCursor.Back() is still called when selectedName is empty. The existing comment states the cursor must exist in that case. Whether that always holds is outside this rename. The pattern variable extensionDistrictDefinition already has a good name and stays. The foreach over database keeps the same element type. The comments reference no old local names, so they need no edits.

Nothing outside this class should be affected, since every renamed symbol is a method-local. Fields such as showRenameField, settlementName and the three FilteredSelectionList fields keep their names. I should still confirm the project builds. I also need to check that no new name shadows a field or an outer local in the same method. constructibleDefinition in the generator, for example, must not collide with anything in that scope.

Since behaviour is unchanged, testing is regression only. The camp, city and remove-district toggles should still switch cursors and return to the default cursor when unticked. Attach and detach toggles should reflect the cursor's Operation. The district, wonder and full constructible lists should contain the same sorted names as before, with wonders unfiltered for obsolescence. Clearing a list selection should still back out of the placement cursor. A compile plus a manual pass through each tab covers it.